The balance general screen's grid stays empty. Its XAML is meant to bind the grid to the form's balance list, but nothing the binding can see exposes that list. The grid should display the loaded balance rows through its binding.

Today listaBalanceGeneral is a private field declared with Dim. WPF bindings resolve only public properties, so a grid DataContext bound to it finds nothing. The form also never sets its own DataContext, so even a public member would have no source object. The companion balance mesa-a-mes form is getting the same fix. There, public properties back its XAML bindings, and Me.DataContext = Me runs in Loaded.

I am turning the field into a public auto-property, ListaBalanceGeneral, that keeps its New List initializer. Its documented invariant stays: it is never Nothing. I set Me.DataContext = Me inside the cargoForm guard in UserControl_Loaded, so it runs once, before the grid is built. The rename changes only the case, and VB is case-insensitive, so existing references still compile.

One thing still needs a look. If code replaces the whole list after load, the property raises no change notification, so the grid probably won't refresh. I should check how the grid gets its items now. A test should load the form, fill the list, and confirm the rows appear.